The rate dropdown is unreliable in two ways. When the dropdown opens, an item whose rate has no entry in the rate table makes the refresh throw, so every item after it keeps stale text and check state. Also, an FX item and a CFD item that share the same underlying number count as equal, so both can appear checked at once. Every item should refresh even when its rate is missing, showing just its label in that case. Only the truly selected rate should be checked, whichever kind it is.

In UpdateDropDownItems I loop over the dropdown items that carry a RateItem tag and look up FxSvcCore.Instance.RateDatas by the tag's string. When that lookup gives null, reading data.Bid throws. The loop stops at that item, and the rest of the menu is never updated. The doc comment even states this. The fix is to guard the null where the text is built. A missing entry still yields a usable item that shows only tag.ToLabelString(), and the check state is still set and the loop goes on. I prefer that to skipping the item, which would leave its old text and Checked value behind.

The checking problem comes from RateItem equality. Equals, operator == and operator != all compare only the stored integer and ignore IsFx and IsCfd. An FxRateItem and a CfdRateItem with the same numeric value are therefore equal, so item.Checked = SelectedRate.Equals(item.Tag) can tick two items. I want operator == to compare value, IsFx and IsCfd together, and operator != to be its negation so the two cannot drift apart. Equals on a RateItem then defers to ==. When it is handed a raw FxRateItem it also requires IsFx, and for a raw CfdRateItem it requires IsCfd. GetHashCode can keep returning the integer. Equal items still hash alike, and an FX/CFD pair only collides, which is allowed. The comments in both places need rewriting to describe the new rule.

Other code that compares RateItems, or uses them as keys, probably relied on the looser rule without intending to. I should check those callers for any that really meant cross-kind matching. A test should pin down three things. An FX item and a CFD item with the same number are not equal through Equals, ==, or the raw-enum overloads. Same-kind items still are. Opening the dropdown with a rate missing from RateDatas finishes without throwing, labels that item plainly, and checks only the selected one.